The branch-hours screens report the wrong status. The London, New York and Portland checks do not actually test whether the current hour falls inside each branch's hours, so the printed "open"/"closed" message does not match the clock. The New York screen is worse: when the branch should be closed it still prints "open". Each screen should print exactly one correct status for the current hour. London is open after 17 or before 7, New York between 12 and 24, and Portland between 9 and 21, with the boundary hours counted as closed.

Each branch screen prints its status with a pair of `if` statements. Each condition is written as a chained comparison such as `17 < Clock.Hour < 7` or `9 < Clock.Hour < 21`, wrapped in `Primitive.ConvertToBoolean`. That reads like a range test, but it is not one. The first comparison produces a truth value, and that result is then compared to the second number. The outcome has little to do with whether the hour lies in the range, so the messages come out wrong. The London open check could never be a single range anyway, because its hours wrap past midnight. On top of that, the New York "closed" branch writes " open. " even though its comment says it prints when the branch is closed.

The cause is the chained comparison, so I split each one into two separate comparisons. Each comparison gets its own `ConvertToBoolean`, and I join them with the C# operators. London open becomes `17 < Hour || Hour < 7`, because its hours wrap past midnight. New York open becomes `12 < Hour && Hour < 24`, and Portland open becomes `9 < Hour && Hour < 21`. Every "closed" check is the exact negation of its "open" check. The strict bounds turn into `>=`, and `&&` and `||` swap places. So London closed is `17 >= Hour && Hour >= 7`, New York closed is `12 >= Hour || Hour >= 24`, and Portland closed is `9 >= Hour || Hour >= 21`. I also correct the New York closed message to " closed. ".

I keep two independent `if` blocks rather than switching to `if`/`else`. The file is laid out as a pair of commented blocks per branch, and I want to keep that shape. That choice only works if each pair covers every hour exactly once, so I derive each closed condition directly from its open condition. I do not write the closed conditions as fresh ranges. An `else` would make that guarantee automatic. Even so, I'd rather fix the comparisons in place and keep the comments describing each range accurate.

The boundaries need care. With strict `<` on the open side, hour 17 and hour 7 count as closed for London. Hours 12, 9 and 21 count as closed for their branches. Hour 0 makes London open and New York and Portland closed. The `Hour < 24` and `Hour >= 24` parts of the New York checks can probably never decide anything, since the clock hour should stay below 24. They cost nothing, and they keep the open and closed conditions clearly complementary. Other screens or shared helpers may repeat the same chained-comparison pattern. That still needs a look.

For tests, the theory `EachScreenTellsItsBranchAtTheHour` takes an hour and the expected word for Portland, London and New York. It already has a case at 20, where all three are open. I add cases that cross every kind of boundary. At 3, London is open by the early-morning half of its wrap-around range, and the other two are closed. At 9, all three are closed, which pins Portland's exclusive lower bound at the boundary hour itself. At 15, London is closed, and New York and Portland are open.

A test should also confirm that each screen prints exactly one status, never both and never neither. That is the property the paired `if` structure depends on. It should also check that New York's closed case really prints "closed", since that message was wrong. Whatever lets the test fix the hour lives outside this file.